The client repository's attribute-added notification only accepts a full data object, while the code adding attributes works through write access. Listeners must still receive the tag and its new value as before. The same helper exists in another client class and should change the same way. This file also imports namespaces it does not use, which ties it to modules it never needs.

Today NotifyAttributeAdded takes an IDataObject, returns early when dataObjectNotifier is null, and otherwise reads the value with source.GetAttributeValue(tag) and passes it to AttributesAdded. Requiring IDataObject makes callers supply more than they need, since the mutation path works through IDataObjectWriteAccess. I'll change the parameter to IDataObjectWriteAccess and read the value back through an explicit cast to IDataObjectReadAccess. That keeps the signature matched to what callers have. Declaring a combined read/write type would widen the contract again. The cast relies on every write-access object also offering read access. If one does not, it throws InvalidCastException only when a notifier is attached. I still need to confirm this holds for every caller's concrete types. A null source fails the same way as before once a notifier exists.

The same helper in the other client class gets the identical change so the two stay in step. I'll also drop the unused Repository.Services, DevTools and ObjectModel usings and check that the file still builds. Tests should cover two cases: adding an attribute with a listener attached fires AttributesAdded once with that tag and the value read back, and nothing fails when no notifier is set.